The CQM measure-spec collection code still calls list helpers through `NORMETOList` and imports `normeto.opti.BgTaskItem`, which it never uses. The rest of the codebase is moving its null-or-empty checks, ref-based appends and list-to-array conversions onto the shared helper class that now holds them. Until this class follows, it won't build alongside the other CQM files, DataCondition handling, background-worker cancellation and document table rendering. Behaviour should stay exactly as it is: same guards, same fresh-list replacement, same conversion to the smallest form.

This collection class wraps a list of `ClinicalQualityMeasureSpec_Small`. Its `set` method checks `NORMETOList.NotNullOrEmpty(list)` before building a fresh list, so repeated calls never append to earlier results. The two `clearData_postCalculate` variants use the same guard before looping over every spec. The conversion to the smallest form starts `list_smallest` at null, grows it with `NORMETOList.Add` by ref, and then turns it into the array with `NORMETOList.ToArray`. Every one of these calls goes through the old helper name. The sibling files (the DataCondition collection, `CqmStandardCollection`, the stats-collection code, the background-worker cancel path and the table builder) are switching to `ValneVo`, so this file has to switch as well.

The fix is a name swap only: each `NORMETOList.` call becomes `ValneVo.` with the same arguments and the same explicit generic arguments. I'm not rewriting the guards as `list?.Count > 0` or LINQ, even though `System.Linq` is already imported. The helpers have specific semantics, such as `Add` creating the list when it is null and `ToArray` handling a null list, and the other files keep using them the same way. The `using normeto.opti.BgTaskItem` directive serves no purpose here. I'm dropping it, much as the table file drops `using ExportExcel`, because that namespace may be moving or going away. I still need to confirm that `ValneVo` lives under `normeto.opti.utilities`, which this file already imports.

One edge case matters: an empty or null `list` must still produce whatever `ToArray(null)` returns, and the behaviour has to be the same as before. A test should pin this down. It should check that `set` with null leaves the state untouched, that conversion of an empty collection gives the same array result as before, and that conversion of a populated collection preserves order and count.